In the plot-data window, ticking who supplied a boundary's data, or typing into its "others" box, does not count as an edit. If that is the only edit and the window is then closed with its close box, it is lost. Closing should save these too, as it does for text edits.

Today, when the window loads, tb_Textchanged is wired to the TextChanged events of fields such as the boundary text boxes (tb_linde_S among them) and tb_superficie_parcela. That handler is probably what marks the form as changed, so that closing it saves. Each entry in the lindes array holds three checkboxes, ck1 to ck3, and a tbOtros box saying who provided the data. None of these are wired to the handler, so ticking or typing in them alone leaves the form looking unchanged, and the close box skips the save.

I will loop over lindes and attach tb_Textchanged to each checkbox's CheckedChanged and to tbOtros.TextChanged. This reuses the existing dirty-flag path rather than adding a separate save on close. Looping over the array covers every boundary without naming each control. I still need to check that tb_Textchanged does not depend on its sender being a text box, and that the handlers are attached after the saved values are loaded. Otherwise loading would mark the form as dirty. A test should save once, then tick and type the origin for the north boundary, reopen the window, and assert the values persist and appear in the generated RTF as "NORTE:…, datos proporcionados por el propietario y Catastro".